The wrapper code for `TimerCartoon` in `SkillBolt`, and similar wrappers in other files, casts values to `IntPtr` right before casting them to a pointer type. This happens when unboxing method results and when computing field addresses. The extra cast does nothing, clutters long lines, and probably draws redundant-cast warnings. Please remove these no-op casts across the wrappers. Every method return, and every field read and write, must behave exactly as it does now. The goal is cleaner, quieter code that still reads and writes the same memory.

In this file every wrapper method that returns a value follows the same pattern. It calls `IL2CPP.il2cpp_runtime_invoke`, passes the exception slot to `Il2CppException.RaiseExceptionIfNecessary`, then unboxes the result. The unbox is written as `*(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(result)`, or with `int*` in `CurTriggerTimes`. The field properties `startSecond`, `waitSecond`, `m_triggerTimes`, `m_curTimes` and `m_maxTims` compute an address as `(byte*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` plus the offset from `il2cpp_field_get_offset`. They then read or write a `float` or `int` through that address. In each of these expressions the `(IntPtr)` sits between a call and a pointer cast.

The `(IntPtr)` is not needed. `Il2CppObjectBaseToPtrNotNull` is passed directly where the invoke call takes an `IntPtr`, and `il2cpp_object_unbox` probably returns `IntPtr` as well. If so, casting an `IntPtr` to `IntPtr` is an identity conversion. The pointer cast that follows uses `IntPtr`'s own explicit conversion to a pointer either way. Dropping it leaves the same conversion chain, so no address, width or offset changes. The only gains are readability and probably fewer redundant-cast diagnostics. That is worth having, because these expressions are already very long and repeat for every method and field.

I considered pulling the address arithmetic into a shared helper, since the code repeats the same shape for each field. That would be a larger structural change, touching many wrappers in many files, for no change in behaviour. The other files that move with this one (`ChooseSectorList`, `NpcEventChooseObject`, `TestZmPeerEndPoint`, `OCElevatorNpc`) use the same form. The narrow edit can be applied mechanically and uniformly, and it keeps each wrapper readable on its own. So I only remove the cast and leave the surrounding expressions as they are, including the outer `(IntPtr)` in the `fieldAddress` assignments. That outer cast is a real pointer-to-`IntPtr` conversion and is still needed.

Behaviour in the edge cases stays the same. `Il2CppObjectBaseToPtrNotNull` still runs first and still throws for a null or disposed wrapper before any memory is touched. `RaiseExceptionIfNecessary` still comes before the unbox, so a failed call never unboxes a null result. Read widths are unchanged: `float` for the two second fields, `int` for the counters, `bool` and `int` for return values. In `NpcEventChooseObject`, the address arithmetic sits inside a `checked` block. I should confirm the cast removal adds no overflow check there. Converting an `IntPtr` to a byte pointer is not an arithmetic conversion, so it probably behaves identically, but it is worth a look.

This file is not the only one to change. The same pattern appears in the other wrappers listed above, including struct reads like `PeerEndPointStat`, `ZmID` and `Status`, and string fields such as `_summary`. Further files I haven't opened yet probably carry it too. I will search the project for `(IntPtr)IL2CPP.il2cpp_object_unbox` and `(byte*)(IntPtr)` in both the `IL2CPP.` and `UnhollowerBaseLib.IL2CPP.` spellings, so none are missed. I need to be careful not to strip an `(IntPtr)` that really converts a pointer, such as the outer cast on `fieldAddress`.

A test should pin down that nothing observable moves. For `TimerCartoon`, it should write distinct values to each field property and read them back. It should check that a neighbouring field is not disturbed, which would catch a wrong offset or width. It should call methods such as `CurTriggerTimes`, `IsOverCtrl` and `HitTargetShow` and compare their results against the same calls before the edit. It should also confirm that a null wrapper still throws on field access. A build with warnings as errors for redundant casts would then show that no stray cast remains.